The test host's turtle beast has no grindable surfaces, so the grinding mechanic cannot be exercised or watched against it. The turtle's two northern shell scales should be grindable. A slash meeting them at a shallow angle should then slide along the shell instead of bouncing off.

The turtle builder in Beasts sets up a Head core and two shell cores, Shell L at (0, 1) and Shell R at (0, -1). It adds the head core to the vitals and then defines the attack zones. No tile is marked grindable, so a shallow slash onto the shell just bounces. The smallest fix is to set isGrindable on the two northern scales at (-1, 1) and (1, 1) right after the cores are wired up. I am not adding a new beast or making the whole shell grindable. Keeping it to those two scales leaves the other existing turtle scenarios alone. The header comment describing the turtle should also mention the grindable scales.

The fight watcher needs to log when the avatar's projectile starts or stops grinding, so a test can assert on it. A good test places the avatar north-west of the shell and aims a slash about 13 degrees down onto the north-west scale. It should check that the avatar starts grinding, slides east along the shell's top, and then stops. It should also check that neither the Shell L core nor scale -1,1 takes damage.